The inverter class has had its members renamed across the project, but UserAuslegungItem still reads the old names for DC power and efficiency, so it no longer builds. The layout summary should go on showing the DC rating, scaled to kW above 1000 W, and the efficiency as a whole percent, read from the current inverter members.

In the summary heading, UserAuslegungItem reads the inverter's DC rating from PNomInW. Above 1000 it divides by 1000, formats with two decimals and sets the unit to kW. Otherwise it formats the value as a whole number. The efficiency field takes EtaMax times 100 and rounds it to a whole percent. The Wechselrichter members were renamed elsewhere, so these references are stale: the DC nominal rating is now PdcNenn_W, the same member other places use for load and curtailment, and the maximum efficiency fraction is EtaMax_Absolute.

I'm only changing these four references. The threshold, the formatting and the unit logic stay as they are. I'm assuming EtaMax_Absolute is still a fraction, as the existing comment says, and that PdcNenn_W is in watts. Both still need a check against the class. A test should pin a 978 W inverter to "978" with no kW unit, a 2500 W one to "2.50 kW", and an efficiency of 0.978 to "98".